On Mono, the Event Log grid on Home gets a vertical scroll bar when messages arrive while another tab of the event log control is showing. When the user switches back to the Event Log tab, that scroll bar is stuck at the grid's top left corner and does not sit at its right edge. The grid looks broken and is hard to scroll. After switching back, the scroll bar should appear in its proper place at the right edge of the grid.

The tab-switch handler on the event log control runs a switch over the selected index and then reapplies the bandwidth-limit colours on terminalInfoGrid after every switch. It never lays out the grid that has just become visible. Under Mono a DataGridView positions its scroll bar only during layout. So if rows added while the grid's page was hidden turn the vertical bar on, the bar keeps its default top-left bounds until something forces a layout. To fix it I'll call PerformLayout on each control of tabControlEventLog.SelectedTab after the switch, next to the colour reapplication, so it runs whatever index was selected. I'm choosing that over relayouting inside the message-binding path because rows arrive often and usually while the grid is visible. The tab switch is the one point where the hidden state ends.

To pin this down I'll extend EventLog_ListsAnAutoClosedSession. Messages go to EventLog.objForm, so the test points that at the control under test and restores the old value afterwards. The test shows the Event Log tab and logs one message, then switches to another tab and logs thirty more, which should be enough to need a scroll bar. It then switches back, refreshes, and asserts that the grid's single VScrollBar is visible and that its Right equals the grid's client width. The assertion message includes the bar's bounds and the client size so a failure is easy to read.